The host can fire a local player's weapon, but firing makes no sound, so there is no way to check how a gunshot is heard: whether the owner hears it at full level without position and whether other players hear it placed in the world. The fire command also reports only the ammo count, not whether a shot went off. I want the shot to be audible and inspectable like voices and placed sounds. I also want a reading of what the listener actually hears, since gains written into the audio data never show up in an AudioSource's own settings.

Right now the `fire` command presses and releases `fire1` on the local body, steps twice and reports `currentAmmo`. The weapon object built in the body setup is a bare `Weapon` with no `AudioSource`, so nothing can be heard. Inspecting a player lists the lobby voice, the body voice and the volume slider. Inspecting a placed sound describes its `AudioSource`. None of these readings say anything about the mix the listener receives.

I give each body's weapon its own `AudioSource` with a new "shot" clip: half a second of noise fading linearly to zero. It does not play on awake and has a `maxDistance` of 200. Its `spatialBlend` is 0 for the local player and 1 for everyone else, because an owner hears their own gun as flat and loud while others hear it from where it is. The "shot" case fits into the existing `Clip` switch. The only structural change is that the buffer length now depends on the kind, so the loop runs to `data.Length` instead of `Rate`. I also name the weapon and voice objects after the player. With several bodies in the scene, objects that are all called "Weapon" and "Voice" are hard to tell apart.

I still need to decide how the sound gets triggered. In the game, a spent round probably triggers the audio. In this host I fire by pressing the input, and I can't count on anything here playing the source. So `fire` reads `currentAmmo` before the press. If the count has dropped after the first step, it plays the weapon's `AudioSource`. This ties the sound to a round actually being spent, not to the button, so an empty magazine or a refused shot stays silent. The reply becomes "shot fired" or "no shot" plus the ammo count, so a test can tell the two apart without working out the ammo difference itself. The weapon is now fetched once up front, and the final line uses it instead of looking it up again.

For inspection, a player with a body also gets a "shot" line built from the weapon's `AudioSource` through the existing `Describe`. Both the player inspection and the placed-sound inspection then add a new reading from `AudioListener.GetOutputData`. It reads 8192 samples from each of channels 0 and 1 and reports the RMS over both. This shows every source together, including any gain written into the samples, which `Describe` cannot see. The reading assumes stereo output; a mono device would need checking. It is also a snapshot of the last roughly 170 ms, so it changes with timing.

Because of that window, I make the synthetic voice's 4 Hz syllable envelope shallower, moving from 0.75±0.25 to 0.85±0.15. One envelope period is longer than the window, so with deep modulation the RMS probably depends a lot on where in the syllable the read lands. A flatter envelope keeps voice readings more comparable. It stays a voice-like tone and the peak is unchanged.

Tests should pin down several things. A local shot has `spatialBlend` 0 and a remote one has 1. `fire` with ammo reports "shot fired" and a lower count. `fire` with an empty weapon reports "no shot" and does not play the source. Right after a shot the ear reading rises above silence, and once the half-second clip has finished it falls back.